During the guild war matching round, the guild war screen always builds the enemy-guild selection rows, even after the guild master has already picked an opponent. Once a guild has been chosen, the screen should stop offering the pick list and instead show our guild set against the chosen one, the way a prepared war is shown.

Right now the init switch in UI_GuildWar calls InitGuildWarSelectEnemyTeam whenever the state is GUILDWAR_MATCHING_ROUND. It ignores whether selection is still open. The draw switch has no GUILDWAR_MATCHING_ROUND case at all. So after a pick, the rows stay up and nothing shows the matchup. GuildWarMgr already carries m_bNowEnemySelectPhase, so I'll branch on it rather than add a new state. It has to be read at both points: the rows get built only while the phase is true, and DrawPreparedGuildWar runs in the draw path only while it is false. Reusing DrawPreparedGuildWar keeps the chosen-guild view the same as the prepared-war view rather than adding a second layout. I should probably check that the data it reads is filled in at this stage.

Other pieces need to change with this. Each selecter row needs its own pick button carrying the win reward rate. The lobby handler needs to send GAME_REQ_GUILDWAR_MATCHING_SELECT when UI_GUILD_WAR_ENEMY_MATCHING_OK comes in. I also need to look at what resets m_bNowEnemySelectPhase after the server answers, and whether the screen gets re-initialised then. If it doesn't, the rows stay on screen. A test should cover both values of the flag in the matching round: rows only while it is true, the prepared matchup only while it is false.